Navigation products issued today cannot carry a valid date. The packed date format stores the year as two digits, so current dates produce a number too large for a 32-bit integer. Dates need to encode and decode correctly for present-day and future products.

NavUtils packs a date into an int as two decimal digits each for year, month, day, hours and minutes, with the year at the top. ToNavDateTime takes dt.Year % 100, and FromNavDateTime adds 2000 back. Once the year's two digits grow past 21, the ten-digit result is larger than Int32 can hold. The encoding overflows, and products issued now cannot be represented.

The simplest fix that keeps the int signature is to count years from 2020 instead of taking them modulo 100. The encoder subtracts 2020 and the decoder adds 2020, which keeps the top field small for years to come. Widening to long is the alternative, but header dates are probably parsed and stored as int elsewhere, so that change would spread. Dates before 2020 now encode with a negative year field. The decoder's existing normalisation probably needs a look for that case. Any stored values written with the old 2000 base would decode twenty years late, so existing data needs a check. Tests should pin a round trip for a current date and show that the encoded value stays positive.